The super-burst tests still jump into the burst hub straight through the navigator, so they never follow the real path: my page, the dock's player menu, then the 能力爆発 entry. Because of that they miss behaviour players actually see. The hub's rank in the burst ranking is never checked. Ranking pages are untested. The challenge dialog's cost goes unverified. Applicants show up on the ticket-share list, a challenge run from the hub is not recorded as the hub's, and the raid's next-ranker figures are wrong. These paths need coverage, and the bugs behind them need fixing.

The super-burst tests today call Enter with GoToSceneBurstMain, so the hub is reached without going through anything a player touches. Then they send handlers to components found by type with the Tap<T> helper. The current TapWhen waits for UserInput.Find(spec) to be non-null and then taps. That is a race: an object can be found before it is ready to take the tap. I'm changing TapWhen so it retries UserInput.Tap(spec, method) inside RunUntil until the tap actually lands. It fails with a message that names both the spec and the method. That one change also lets me drop the EngineLoop.Step() workaround between the two drama steps. Instead I tap View_BurstChallenge_Drama_Traning and then View_BurstChallenge_Drama_Success by name. The spelling "Traning" has to match the object name exactly as it appears.

I also want a single way into the hub that a player would recognise. That means logging in to my page, tapping DidTapPlayer on Dock(Clone), and then DidTap on ListItemPrefab[能力爆発]. The step waits until NowScene is BurstMain and the pickup cards are listed. I'll put this in an EnterBurstHub helper. The no-pickup test can't use the helper, because its hub shows no View_ListItem_Player. It repeats the two taps itself and waits for PickupButton instead.

Through that path, several real faults show up. First, a hub challenge has to be filed as the hub's own. AbilityExplosionType.AbilityExplosionTypeMission is currently 1, with a comment claiming 0 means the burst screen. Those values are the wrong way round: mission is 0 and the burst screen is 1. The test checks this by opening DidTapRecord afterwards and looking for the localized BURST_MAIN_RECORD_FROM_SCENE label. Second, Screen_BurstChallenge_Friend.InitSortFriendList takes the whole FriendList, applicants included. It should keep only entries whose State is FriendUserState.Friend. The test asserts 友達A and 友達B are listed and 申請者C is not. Third, the challenge-title arrays on Screen_BurstMainTop and Screen_BurstChallenge_Top have five entries each. They have to be registered so the screens can index them. Fourth, the raid's my-rank screen shows the event's EP ranking. So the next ranker at 5th now reads "6EP" to pass, not 51. This probably needs a server-side fix as well, which I still have to check.

The challenge test also pins down what gets charged. The dialog must show PGM_NeedYP: 1,000 and PGM_NeedTicketNum: 1. After the run, YP is 4000, YC is 2950, and SpecialCoachingTicketCount is 0. In other words the hub's fee is YP plus one participation ticket, and the training costs 50 YC. The dialog being checked is found by its (Clone) name, LegendaryCoachPractice. The hub test sets Others[1].AbExpCount to 3. That puts one rival ahead of me, so PGM_PlayerRank should read 2.

For the rankings, the bonus test opens DidTapRanking and then DidTapBonus. My rank should read 1位. The bonus list's tiers should read 1位～3位 and 4位～99999位, and the first tier should give 試合ドリンク x 3. The paging test adds twelve rivals with AbExpCount 1 through 12. The first page must contain rank 10 but not 11, with 相手12 at the top. DidTapMyRanking must then turn to the page holding me. That page should show rank 13 and no longer show 相手12. It probably covers 11th to 14th, since twelve rivals plus me makes thirteen entries, plus the seeded others.

The rivals are built as GameServer.Friend from the server assembly. Those type names would clash with the client's, so the file needs an extern alias GS, and I'll construct the type as GS::GameServer.Friend. Server work on paging and EP ranks, and the seed with friends A and B and applicant C, probably changes alongside this. I still need to look at it.